Converting a SULSIM reaction furnace to HYSYS goes wrong when the furnace's inlets are not what the converter expects. For a single-chamber furnace, the feed lookup reports success even when no air stream is found, and the conversion then crashes on a null stream name. For both single- and two-chamber furnaces, a failed connection step is ignored, so the furnace is still added with a "success" status. Such cases should instead be reported as a connection error for that furnace, with a Failed status, and the furnace should not be added.

Today GetFeedStream returns true unconditionally. If feeds[0] is a SulsimAirStream it takes that as the air stream and feeds[1] as the gas. Otherwise it casts feeds[1] to SulsimAirStream, which can yield null when feeds[1] is not an air stream. GetFeedStreamForTwoChamberReactionFurnace also ends with an unconditional true after its loop. When two gas streams share a pipe type, the later one overwrites the earlier and one chamber output stays null, yet the method still claims a match. So the only failure either method reports is the early one for a wrong inlet count.

The callers make it worse. BuildConnection ignores GetFeedStream's result and goes straight to hysysDataRoot.HYSYSStreams.FirstOrDefault(x => x.Name == sulsimAirStream.Name). A null air stream throws there. The existing comment already admits that a wrong inlet count leaves both streams null and the lookups throw. The three single-chamber builders (empirical, thermodynamic, outlet-known) and the two-chamber empirical builder all call their connection step and discard the bool. Two of their comments (the empirical builders') say the status is later overwritten, so a furnace with broken connections is added anyway.

My fix has three parts. First, I make the feed helpers return whether they actually found every stream they promise: sulsimAirStream != null for the single-chamber helper, and all three outputs non-null for the two-chamber one. Second, I give BuildConnection the same guard BuildConnectionForTwoChamberReactionFurnace already has. It appends SulsimConverter_Error_ConnnectionInfo with the furnace name, sets ConversionStatus.Failed, and returns false before any name lookup. Third, each builder returns false right away when its connection step fails, so the Failed status and message stand and the furnace is never added. I could have null-checked each stream inside BuildConnection instead. But the two-chamber path already uses "helper returns false, caller reports", so I mirror that and keep one error message per furnace.

Edge cases need care. In the single-chamber helper the gas stream is just whichever feed is not the air stream, so it is never null once the count check passes. Only the air stream can be missing, which is why checking it alone is enough. In the two-chamber helper the duplicate-pipe-type case and the no-air case now both fail rather than slipping through. I also need to check that BuildConnection has no earlier side effects that a partial failure would leave half-applied. In the thermodynamic builder the connection is made before the pressure and air data are written into the linked streams, and returning early keeps us from writing into null streams. The stale comments about statuses being overwritten and about "unlike the single-chamber path" have to be rewritten to match.

Elsewhere, whatever code calls these builders probably already treats a false return as "not added". I should look at it to confirm it neither re-adds the furnace nor resets the status. I'll also look at the outlet connections further down BuildConnection: a missing outlet could still be an issue, but that is outside this change.

Tests should pin down several cases. A single-chamber furnace whose two inlets are both plain gas streams should end Failed, carry the connection error containing the furnace name, add no furnace, and throw nothing. The same should hold for an inlet count other than two. A two-chamber furnace with two gas streams of the same pipe type, or with no air stream, should fail the same way. Valid configurations, with the air stream in either inlet position, should still convert as before.